On devices where the decimal separator is a comma, such as a German locale, the game timer and remaining time coming from the server are misread. A relay game then starts with the wrong timer value, or parsing fails. These timing values should be read the same way on every device, whatever the user's regional settings, so games behave consistently everywhere.

In GameDataManager, the game data block and the event infos block both read TokenGameTimer and TokenTimeRemaining. Each takes the JSONObject, prints it with Print(false), and passes the text to float.Parse with no culture argument. That call uses CultureInfo.CurrentCulture. The JSON text always uses a dot, so under "de-DE" a value with a fraction is either rejected or read with the dot treated as a group separator, giving a much larger number instead of 41.5. Either way m_GameTimer and m_TimeRemaining end up wrong.

The fix is to pass CultureInfo.InvariantCulture to these four parses, which matches how JSON writes numbers. I could instead change CurrentCulture globally at startup. That would also reformat text shown to the player, so I'd rather pin the culture at the point where wire data is parsed. Other parses in this file and elsewhere may have the same culture dependence and still need a look; this change covers only these four sites.

The test should switch CurrentCulture to "de-DE" before loading a relay game and restore it afterwards. It should keep the existing streak assertion and add a check that m_CurrentGameInfos.m_GameTimer equals 41.5f, so a fractional value shows whether the parse respects the dot.